Starting a level can fail before play begins. With no stage config, the player carries normal and incendiary arrows, but the explosive-shot tutorial needs the explosive arrow. A stage whose arrow_types lists NormalShot, or repeats a type, throws while arrow upgrades are set up. During the shooting tutorials the player also cannot fire while the game is held. Without a stage config the player should carry normal and explosive arrows. Duplicate arrow types should be accepted. Shooting should work while a shoot tutorial is running.

When `GetCurrStageConfig()` returns null, the arrow-list setup gives the player `NormalShot` and `Incendiary`. `GameplayExploShoot` is one of the tutorials `CanShoot` lets through, so the default loadout probably needs `ExplosiveShot` in place of `Incendiary`. I'll swap that entry and update the comment beside it.

`setArrowProperty` always adds `NormalShot` to `ArrowUpgrades` first and then calls `Add` for each entry in `CurrentArrowList`. Because `Add` throws on an existing key, any stage that lists NormalShot crashes here, and so does one that repeats a type. I could filter NormalShot out, or de-duplicate the list first. It is simpler to assign through the indexer. The value comes from `GetArrowUpgrade(type)` for the same type, so writing it a second time changes nothing. `CurrentArrowList` itself keeps its duplicates, and I don't know what else reads it; that still needs a look. The old comment describing the throw has to be rewritten.

In `CanShoot`, the exception for a running `GameplayShoot` or `GameplayExploShoot` tutorial only applies when `playingState` is `Waiting`. The tutorial probably holds play in `Paused` instead, which would leave the player unable to shoot. I'll change the check to `Paused` and keep the tutorial conditions as they are. I should also confirm that nothing else depends on the `Waiting` branch.

Tests should pin down the following. With no stage config, `CurrentArrowList` is NormalShot and ExplosiveShot. When arrow_types includes NormalShot or a repeated type, `ArrowUpgrades` builds without throwing and has one entry per distinct type. `CanShoot` returns true when the state is Paused and a shoot tutorial is running.